Several test files each keep their own private reflection helpers for reading and writing hidden fields and pulling component outputs. They drift apart, and the copies only look on the object's own type. The shared test helpers should read and write hidden fields, including static fields of a type, so the copies can go.

The shared test host already has a Call that takes either an object or a Type and invokes a static method when given a Type. Its FieldOf, Get and Set, though, only handle instances. FieldOf walks from target.GetType() up through BaseType, so passing a Type would search System.Type's fields instead of that type's statics. The per-file Get and Set copies in the physics tests only look at target.GetType() and never walk base types. I want FieldOf to mirror Call: start from target as Type, falling back to target.GetType(). Get and Set should then pass null as the instance when the target is a Type.

The MissingFieldException message should use target.ToString(), because for a Type, GetType().Name would just say RuntimeType. With that in place, the physics, CA and drop-down test files can drop their local helpers and reflection imports and use the host through a static using. A test should pin down reading a private field declared on a base type, and reading a static field by passing the Type.